The label on the ISP firmware dialog that shows which input or output is being programmed (for example "IN1" or "IN4") has the generic designer name label1. That hides its purpose. Readers of the form and tests written against it should see a name that says what it displays.

Right now the ISP_GUI form has a Label created by the designer as label1, with Name "label1". SetINOUTInfo checks label1.InvokeRequired and writes label1.Text. The name tells nothing. The tests look the control up through Ui.Get<Label>(isp, "label1"), which couples them to that meaningless string. I'm renaming the field and its Name property to INOUTInfo to match the setter. The field declaration, the constructor call, the designer comment, the property assignments, the Controls.Add call and both uses in SetINOUTInfo all need updating together.

Layout and behaviour stay the same: location, size, AutoSize and TabIndex don't change. Since the tests look the label up by its Name string, they need updating in the same step. Otherwise the single-output test, which checks for "IN1" after completion, and the multi-output wait for "IN4" would both fail to find the control. Those two assertions are what should keep the new name pinned. I should still search the project for any other place that looks the label up by its old name.